The prompts that ask for the number of rows and the number of columns create an input box form each time and never release it. Each use leaves a window's resources allocated. The dialog should be cleaned up once the user's input has been read, whether they confirm or cancel.

Right now both handlers build an aInputBox, set lblPrompt, and call ShowDialog inside the if condition. Only on OK do they read txtInput.Text. A form shown with ShowDialog is hidden when it closes, not disposed. So every time one of these prompts opens, a form and its handles stay behind until the finalizer gets to them. The same kind of leak is being fixed elsewhere, for example a brush in a draw handler.

I will store the DialogResult in a local, read txtInput.Text right away, dispose the form, and only then branch on the result. The text has to be read before Dispose, because the controls go with it. A using block would also work, but it would wrap the whole body. The parsing after the OK check has nothing to do with the form, so this form of the fix keeps that logic where it is.

On Cancel the text is read but not used. The empty-input early return still happens after disposal, so nothing leaks on that path.

A test should open and cancel both prompts, and confirm both with blank and numeric input. It should check that the entered row and column counts still apply.